Several spots in the SDK core are harder to read than they need to be. Locals holding call history results and batches of current speakers are both named as if they were video meeting lists. A few expressions also repeat null checks that are already covered, wrap values in extra parentheses, or store a result in a temporary only to test it once. I'd like these tidied up so the code says what it means, with no change at all in what the SDK does or what it reports to the host.

This is a readability pass, so the rule I hold myself to is that every rewrite must be provably equivalent. The current code works. The trouble is that a reader has to stop and check things that should be obvious. The worst case is the name _VideoMeetingList. In the REST call history handler it holds a parsed List<SDKCallHistoryInfo>, and in the speakers worker loop it holds a List<CurrentSpeakersInfo> taken from the currentSpeakers queue. Neither one is a video meeting list.

For the call history handler I'll use _callHistoryList and _cleanCallHistoryList. The logic stays exactly the same. A null parse is still logged as "onRestCallHistoryResult,JsonToObj Error." and sent to the host as a null history. Otherwise, entries with an empty id are still filtered out before onCallHistoryInfo is called on the dispatcher. In the speakers loop the local is one batch from Take(), so _speakersBatch fits. Both locals are captured by lambdas or used in loops, but they are never reassigned, so renaming them changes nothing about what gets captured.

The null-handling simplifications need the most care. In the token refresh path, `resp != null ? resp as Token : null` already gives the same result as `resp as Token`, because `as` yields null for a null input. Inside the dispatched lambda the code is already inside `if (token != null)`, and token is not reassigned after that point. So `token?.access_token` and `token?.signSecret` can become plain member access with no new risk. The else path, which reports an expiry of 0 with the mapped REST error, is untouched. For the GPU blacklist, `virtualBlackListConfig != null ? virtualBlackListConfig.windows?.disableGPUs : null` collapses to a null-conditional chain through virtualBlackListConfig and windows. That chain still yields null when either link is null.

The smaller items are purely cosmetic. I'll inline prsParseResult into the if around ParseRealIp(ref ip). The ref argument still updates ip before the log line and GetConnectionTime use it, so the order of events is preserved. The port parsing just above, including its ushort wrap and its exception on non-numeric text, I leave exactly as it is. I'll also drop the doubled parentheses around the ternary passed to OnSDKError. Both mappings stay as they are: XYSDK940227 for a normal state and XYSDK940226 for an abnormal one.

The serialization helper elsewhere gets the same treatment. BackSerialize currently casts the deserialized object to T, stores it in an object, and casts it again. A single cast assigned to d does the same job. In the virtual background lookup, the code assigns a new dictionary to uservirBgs when it is null and then immediately returns a fresh empty list. That assignment is dead, so it can go, and the method still returns an empty list in that case.

Since behavior is meant to stay fixed, tests should pin down the observable outcomes around each touched spot. An unparseable call history response must still produce a null callback. A parsed list must arrive at the host without the entries whose id is empty. A token refresh with a non-Token or null response must report an expiry of 0, and a valid Token must update access_token and signSecret before OnRefreshTokenResult fires. The GPU blacklist must come out null when the config is null and also when its windows section is null. A missing background file must yield an empty list, not null.